The Palm sync module cannot be used as it stands. Many of its native sync, user-data and logging entry points (SyncOpenDB, SyncWriteRec, UmGetIDFromName, LogAddEntry and the rest), plus the native allocation helpers, are declared extern but say nothing about where they live, so the first call fails at run time. The GoBinder wrapper also reaches its connection and binder slots through address arithmetic that breaks in a 64-bit process. Tracing can also hit a null switch. I want conduit registration, database reads and writes, logging and the service connection to work in both 32-bit and 64-bit processes.

Today the Module class declares a long run of native entry points as static extern with MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity, but nothing on them names a library. Examples are SyncRegisterConduit, SyncUnRegisterConduit, SyncOpenDB, SyncCreateDB, SyncReadRecordByIndex, SyncWriteRec, SyncYieldCycles, UmGetUserPermSyncPreferences, UmGetIDFromName, LogAddEntry, and the allocation pair delete and @new. The compiler accepts an extern like that, but the runtime has nothing to bind it to. So the code builds, and then any path that touches a sync database fails the first time it makes a native call.

The fix is to give each of these a DllImport that names its home. The Sync* functions go to Sync20.dll, the Um* user-data functions to UserData.dll, and LogAddEntry to HSLog20.dll. I keep the existing MethodImpl and SuppressUnmanagedCodeSecurity attributes as they are, so calling convention and signature handling do not change. Writing per-call marshalling wrappers would be a second style beside a file that is already uniformly raw-pointer P/Invoke, so I don't do that. Some externs in this file, such as CmConvertStringToCreatorID, strncpy, WaitForSingleObject, memcpy, SyncDeleteDB and the NativeStub entries, are outside what I am touching here. They still need a look to confirm they already bind.

The allocation helpers are a special case. delete and @new stand for the C++ operator delete and operator new, and no exported symbol has those names. I point them at free and malloc in "libc" using EntryPoint, and keep the C# names so the callers do not change. This works only if every block from @new is released through delete and never through some other allocator, and the reverse. That pairing needs checking across the callers. Whether "libc" resolves on every platform this runs on is also worth a quick check.

The second problem is in the GoBinderWrapper functions: Connect, IsConnected, the accessor that returns IGoBinder, and Close. They find the ServiceConnectionRoot and GoBinderRoot slots by casting the wrapper pointer to int, adding 4 or 8, and casting back. In a 64-bit process that cast cuts off the upper half of the address, so the slot pointer lands somewhere wrong. I change that arithmetic to go through byte*, which keeps the full pointer width and still moves by exactly 4 or 8 bytes. I leave the offsets as they are. Whether the wrapper's real layout puts those slots at 4 and 8 on 64-bit is a separate question that deserves a look. The StringRoot cast at offset 0 did no int arithmetic, so it needs no change.

In the Trace class, sTraceSwitch is never assigned, so Switch returns null until some caller sets it. Every class in the library reads Switch before it traces. I initialise the field to a TraceSwitch named "Palm", described as "Trace Palm Events", so it exists from the start.

Tests should pin down the following. A call such as SyncYieldCycles or LogAddEntry should reach its native library instead of throwing at bind time. Memory from @new should round-trip through delete. In a 64-bit process, Connect, IsConnected, Close and the binder accessor should read and write the same slots: after Close, the ServiceConnectionRoot access returns null and IsConnected reports 0. Trace.Switch should be non-null before anything sets it.